The Brivetia Bluetooth endpoint handles a lost link badly. After a second Connect with a different address, it still connects to the first one. When a write fails after the link has dropped, no DeviceRemoval event is raised, the endpoint is not torn down, and the caller gets no error. When the remote device closes the stream, the receive loop keeps going and raises empty data events. Send failures should reach the caller and always be reported as a removal. A closed stream should end reception. Disconnect should work even if the link already ended by itself.

The endpoint in Connect is built only when `ep` is null. A later Connect with a different connection string therefore reuses the first address. The Send failure path reads `client.RemoteEndPoint.Address` to fill in the removal event. Once the socket is gone, that call throws. The inner catch only logs, so neither OnStateChanged nor Disconnect runs, and the outer failure is swallowed. The receive loop treats a Read that returns 0 as ordinary data. It writes zero bytes and reads again, even though the stream is closed. Disconnect calls `client.Close()` without checking for null, but `client` can already be null when the receive side has disconnected on its own.

My plan is to rebuild `ep` on every Connect from the endPointInfo passed in. I also want Send to take the address from `ep.Address` rather than from the live socket. `ep` is assigned before `client.Connect`, so it holds the intended address even when the connection attempt itself failed. After reporting and disconnecting, Send should rethrow the original exception, so callers know the write did not happen. One case remains: if Connect was never called, `ep` is null. Reading its address then throws into the inner catch, and no event is raised, which I should keep in mind. In the receive loop, a zero-byte read should throw EndOfStreamException, so it probably takes the same exit as a real read failure. Disconnect gets a null-conditional close.

The Solnera and Rensaren Bluetooth endpoints have the same three flaws and should change the same way. Their doc comments about Send not throwing need updating too. A theory test over all three types should connect to 001122AABBCC with no radio and expect that to throw. It should then expect Send to throw and check for exactly one DeviceRemoval whose connection string is 001122AABBCC.